When a template is edited while an error check is still running, the edit is never checked. The running check finishes and shows its findings from before the edit, and the timer that should start a fresh check is turned off. A mistake that has already been fixed can stay listed in the error pane until the user edits again. Any edit made during a running check should get its own check once that check ends.

Today startErrorCheckTimer_Tick clears interruptErrorCheck and disables the timer before it looks at checkThread. Only after that does it test checkThread for null. When a check is already running, this tick undoes the interrupt request that the edit just raised and stops the timer. The old thread then runs to the end, its stale results are shown, and nothing re-arms the timer for the newer edit. The fix is to return early when checkThread is not null. That leaves the flag set, so the running check stops at its next loop, and it leaves the timer enabled, so it fires again a second later and starts a fresh thread once the old one has gone. I prefer this to starting a second thread, because the code keeps to one worker at a time. While I am in the tick, I also return and disable the timer when no document is active, since the last document may close during the pause.

The test has to set up that race on purpose. It opens a template with a filtered section whose title is missing and triggers a check. It pumps messages until checkThread is set, deletes the faulty section, calls runErrorChecker again, and invokes the tick by reflection while the first check is still alive. It should pin down that the pane appears for the first check and then closes once the mended template has been rechecked.